The Pennsylvania screens are named with a "JALNEVIA" prefix. The back-button check takes characters 5 and 6 of the control name as the screen's state code, so these screens report "VI" instead of "PA". The tax summary entry they write to session history also uses that prefix. Every PA screen should report "PA" and point at the correct tax summary screen, so back navigation behaves as it does for other states.

In the donation info screen, the constructor calls BraneNo.canShowBackButton(this.Name.Substring(5, 2)). The comment there says this yields "PA", but with the name "JALNEVIADoninfo", positions 5 and 6 are "V" and "I", so the check gets "VI". When gblnVerifySTCalBlockEvent is set, the screen also inserts "JALNEVIATaxSummary" into session history with state "PA" and then runs cmdJALVOTIXBack_Click, so it records a screen name built on the same wrong prefix. The fix is to rename the control to "OLTSTPADoninfo", which gives "PA" at positions 5 and 6, and to change the session history entry to "OLTSTPATaxSummary". I will also update the comment so it names the new control.

I could change the Substring offsets or pass "PA" as a literal, but the position-based convention is probably shared across screens and states. Renaming keeps this screen in line with it. The same rename has to reach every PA screen: SchF summary and expenses, SchC pages, depreciation, SchJ, SchD1, extension sign, SchUE page 2 and others. The tax summary screen and anything that looks up "OLTSTPATaxSummary" by name still need a look to confirm they match. A test should check that each PA screen's Name.Substring(5, 2) is "PA", and that the inserted session history name matches the real tax summary control's name.